On Mono, the screensaver's first message picture does not get sized to its image, so the first affirmation can show up clipped or at the wrong size until the picture changes. The first picture should match its image, and the form should cover the primary screen.

Right now the constructor sets this.Bounds = rectBounds to cover the screen where no window manager applies the Maximized state. The first image on pbMessage is sized only by AutoSize, and Mono skips AutoSize while the control's handle does not exist yet. So the first picture keeps its designer size. I'll move the Bounds assignment into the start-up handler that sets blnPosIsRunning and blnAffirmationIsRunning, and in the same place set pbMessage.Size to pbMessage.Image.Size by hand. Setting Bounds in the constructor again is probably not worth keeping, since the handler runs later anyway. The explicit size assumes pbMessage.Image is set by then, which is probably so but worth confirming.

The test currently checks that the picture's Image is non-null and that the form's Size equals the primary screen's size. It should instead check that the message box's Size equals its image's Size, and that saver.Bounds equals Screen.PrimaryScreen.Bounds, so the position is pinned as well as the size.